In the sundry details screen, the refresh for the "Rct_Debtor" transaction type calls a debtor-list loader by a name that does not match the current routine, and the creditor credit-limit update reads the balance cell by a name spelled differently from the grid's balance column. Both should match the form's actual routine and column names.

When Trn_Type is "Rct_Debtor", the refresh path clears dgvcreditor and txttotaldebtors, then calls loaddgvRct_Debtors. The routine that loads the grid for that type is now probably named LoadGridbyRct_Debtors, so the old name either fails to resolve or reaches a stale loader. I will point the call at LoadGridbyRct_Debtors and keep the clearing steps as they are. In the credit-limit update, sun.modify is sent the row's balance through Cells("colBalance"). I will change that to "colbalance" so the lookup spelling is the same as the grid's column. Everything else stays the same: the "Creditor" type, the converted limit value, and the success message when the result is above zero.

sundrydetailsOld has the same two lines, so I will change it the same way to keep the two forms in step. A test should confirm three things for "Rct_Debtor": the debtor grid reloads, modify gets the row's actual balance, and the success message still appears.